The MIDI output device leaks system-exclusive buffers, and its driver callback races with the rest of the class. When a system-exclusive send fails, either at header preparation or at the send itself, the buffer stays in the outstanding list forever. Its memory is never freed, and a deferred close that waits for the list to empty never happens. Separately, the output-done callback unprepares headers, edits the buffer list and may close the handle without holding the lock the other methods use. Failed sends should clean up after themselves, and the callback should be serialized with the locked methods.

In the send path for `MidiMessageType.SystemExclusive`, the code builds a `MidiBuffer`, adds it to `buffers`, prepares the header and sends it. Only the driver's output-done callback ever removes a buffer. The driver never reports back a header that failed to prepare or failed to send, so that buffer never leaves the list. Its native memory leaks and `buffers.Count` never returns to zero. The callback finishes a deferred close only when `buffers.Count == 0` and `closeOnNoBuffer` is set, so a single failed sysex send probably blocks that close for good.

The fix is local to the send path. If preparation succeeded but the send returned nonzero, I call `midiOutUnprepareHeader` on the header. Then, whenever `nativeResult` is nonzero after the attempt, I remove the buffer from `buffers` and `Free` it. I keep adding the buffer before preparation rather than after a successful send. Adding it afterwards would leave a window where the callback could fire for a header it cannot find in the list. I also rewrite the comment above `buffers.Add`, which currently says a failed buffer stays until the callback removes it.

The callback runs on a driver thread and touches `handle` and `buffers` with no lock, while the send path and Dispose change them under `handleLock`. I wrap the whole output-done branch in `lock( handleLock )`: the unprepare, the search-and-remove loop and the possible `InternalClose`. Locking inside a winmm callback carries some risk of deadlock if a locked method blocks on the driver. The input device's callback now takes `handleLock` in the same way, though, so I follow that pattern. Whether any locked method, such as a reset, waits synchronously on the callback still needs a look. The summary comment on `Callback` also has to change, because it currently says the callback runs without `handleLock`.

A test should make a sysex send fail and check two things: the outstanding buffer list is empty again, and a later Dispose that was deferred for outstanding buffers actually closes the device. A second test should check that a successful sysex send still removes its buffer through the callback.